Credentials loaded from saved settings come back with the two grant types swapped: the authorization grant type ends up in the refresh/response property and the refresh one in the authorization property. Clearing credentials blanks the stored dictionary but leaves the in-memory tokens set, so the object still reports itself authorized. Loading should put each grant type in its own property, and clearing should leave nothing usable.

In ResponseCredential.LoadCredentials, the value under GOOGLE_DRIVE_SERVICE_GRANT_AUTHORIZATION_TYPE is written to GrantTypeResponse, and the value under GOOGLE_DRIVE_SERVICE_GRANT_REFRESH_TYPE is written to GrantTypeAuthorization. That is a plain crossed assignment, so the fix is to swap the targets. ClearCredentials only blanks the dictionary entries for the access token, refresh token and issued time. AccessToken, RefreshToken, _tokenExpiration and AccessTokenExpiration keep their old values, so IsServiceAuthorizationCredentialsAvailable probably still returns true after a clear. I will reset each property inside the same ContainsKey branch as its key, using string.Empty for the strings and default(DateTime) for the expiry. Keys that are absent are left alone, which matches the documented rule that keys are kept. I also need to update the doc comment.

In the existing test I will build a dictionary with access token, refresh token and both grant types, then call LoadCredentials. I will assert that "authorization_code" lands in GrantTypeAuthorization and "refresh_token" in GrantTypeResponse. Then I will check that credentials are available before ClearCredentials and not available after it.